The pause-reason and exit-reason enums for trails sit inside the file for the worker's status report, even though they are shared vocabulary in their own right. They should live separately, with the same namespace, members and read-only Unknown rule, so callers see no difference.

Today this file declares TrailPauseReason and TrailExitReason at the top, ahead of the advisory status type. That type's doc says liveness is resolved through the pid and start instant, never through UpdatedAt. Each enum ends with an Unknown member, which marks an unrecognized value read from disk and is never written back. Readers looking for the reasons have to know they hide in the status file. I plan to take both enums out of here and give each its own declaration in the MelleVel.Core.Trails namespace. I am not nesting them inside the status type, because that would change their qualified names and break every caller for no gain.

The move has to be exact. I keep the member order, because the values may be persisted or compared by ordinal, which still needs a look. I also keep the doc comments on Unknown, since they carry the rule that status is read-only. The new declarations must exist before these are deleted, or the build breaks. A test should confirm that parsing an unrecognized pause or exit value gives Unknown. It should also confirm that serializing never emits Unknown, and that each member's underlying value stays the same.